When the main menu camera moves between views, such as settings or credits, its z position ends up at 0, level with the scene, instead of staying at its depth in front of it. The menu views can then render wrongly. The camera should glide to each target's x and y and keep its own depth. At the end of a move it should sit at, for example, (20, 0, -10).

The transition coroutine in MenuCameraHelper reads the camera's start position and the target object's position as Vector2. It lerps between them with Vector2.Lerp and writes the result back to Camera.transform.position. Converting Vector2 to Vector3 fills in z = 0, so after the first frame of any transition the camera sits in the scene plane. The comment above it even says so. Only x and y should come from the target, since the target is a marker for framing and not for depth.

I'll keep the camera's starting position as a Vector3. The end point takes the target's x and y plus the start z, and Vector3.Lerp does the blend, so z stays constant for the whole move. Copying the target's full position would lift its z, which is probably 0, so that is wrong too. The orthographic size lerp and the loop that skips when duration is 0 stay as they are. The menu tests' expected end positions need z = -10 in place of 0.